The firmware update form's code-behind uses local variable names that describe nothing or mislead. The copy-progress percentage sits in a variable named as if it were a length. The current update stage, such as Verifying, Writing or Erasing, is held in a generic string name. A parsed percentage and an IP-octet value also have vague names, and the octet's name looks like a member field. This makes the two near-duplicate update paths hard to read and maintain. I want these locals renamed to say what they hold, with no change in behaviour or in user-visible text.

The form runs two update flows that are almost identical. Each one copies the image and reports "Copying N% completed." every time num_per_copied is a multiple of num_per_1. Each then polls status lines from the device, splits them into strIDArray, and tracks the current phase. The value num_per_copied / num_per_1 is a percentage, but it is stored in imLength, which reads like an image length. The phase is stored in sString. That variable drives the "X Completed." and "X Started..." messages and the "Updating Second Image..." transition, which fires when the stage goes from Verifying to Erasing. A reader has to trace its assignments to learn that it means the stage.

In the second flow, the device's percentage string is parsed with Convert.ToDouble using InvariantCulture into numberedVal, then rounded to an int for the progress bar and label. In the IP address validation handler, the parsed octet is called m_uInt. The m_ prefix makes it look like a field, which is the convention the form uses for its controls, such as m_lblStatus and m_txtMessage.

My plan is a purely local rename. imLength becomes iPercent in both copy loops. sString becomes sStage everywhere in both polling loops. numberedVal becomes dPercent. m_uInt becomes uValue. I'm keeping the Hungarian-style prefixes (i, s, d, u) because the surrounding code already uses them, for example strVal, strIDArray and bUpdComplete. Inventing a different style would clash. I considered factoring the duplicated stage-tracking logic into a shared helper, since the two blocks are plainly copies. That is a behavioural refactor with real risk, because the two paths differ in how they parse strVal (Convert.ToInt32 directly versus through a double inside a try/catch). I'm leaving the structure alone and only clarifying names.

Edge cases to keep intact are every comparison that uses the stage variable. The check against "STARTED" is uppercase while the assigned values are title case. The Verifying-to-erasing check compares the stage exactly, but lowercases strIDArray[0]. The mismatch test lowercases both sides. None of these semantics may change, only the identifier. I also need to rename every occurrence in each scope. The stage variable appears in three conditions, in one Invoke message string, in three assignments, and in the final status label. Missing one would either fail to compile or, worse, bind to something else if a same-named identifier existed in an outer scope. I should check that sStage, iPercent, dPercent and uValue don't shadow or collide with any field or other local in the file.

Nothing outside these methods should reference the locals, so no other files need changes. The user-visible strings stay byte-for-byte identical: "Copying ", "% completed.", " Completed.\r\n", " Started...\r\n" and "% Completed".

Testing is about confirming no regression. The build should succeed. Driving both update paths with a simulated status stream of Erasing, Writing, Verifying, Erasing, and so on should produce the same sequence of message-box lines and status labels as before, including "Updating Second Image...". Typing a value above 255 into an IP octet box should still set the error provider message.